The file helpers (checksum, read-all-text, write-all-text) and the unzip code open files through LongFileStream by passing an unqualified FileAccess value. That name probably becomes ambiguous, or binds to the wrong type, when other work lands in the project. The build should stay unambiguous, and these helpers should keep opening files for reading and writing exactly as they do today.

Right now GenerateChecksum and ReadAllText open their LongFileStream with FileMode.Open and FileAccess.Read. WriteAllText opens its stream with FileMode.Create and FileAccess.Write. The unzip helper in the other file does the same in two places. All of these rely on the short name FileAccess resolving to System.IO.FileAccess. If another type called FileAccess becomes visible in JALRAVIO.MediaManager.MediaManager, or through one of its usings, the compiler either reports an ambiguous reference or picks the wrong enum. Which type causes the clash still needs a look.

I am spelling out System.IO.FileAccess at each call site. There are only a few of them, and the full name makes it obvious what each stream gets. I could add a using alias or rename the other type instead. An alias is easy to miss when someone reads the file, and renaming reaches code I do not own here. FileMode seems to resolve cleanly, so I leave it alone. I should still search the rest of the project for any other unqualified FileAccess uses. The main test is that the project compiles. Beyond that, the checksum, text round-trip and unzip should behave as before: reading an existing file, and create-and-write overwriting its target.